The Integrations code has collected many stale using directives that point at namespaces nothing in those files references anymore, including a few that seem to be left over from reorganized model namespaces. They clutter the headers, hide real dependencies and cause IDE warnings. The aim is tidy imports with unchanged behavior.

This file imports MileNor.Core.Controller, MileNor.Core.Models.Sports, MileNor.Core.Templates, MileNor.Core.ViewPages and MileNor.Playbook.Shared.Models, and as far as I can tell none of its types come from them. The same pattern repeats across the Integrations project: directives for PlayBook, Plays, PlayParser, MultiMedia, Factories, Previews, Utility and others appear to be unused, probably left behind after refactors. I'm removing only the directives the code doesn't need and keeping the ones that are used, such as Core.Models, Settings, Helpers and the Playbook core namespaces.

The edge case is ambiguity. Once wider imports go away, a short name can resolve differently. That is the reason one structs file gets an explicit alias, PlayElement = MileNor.Core.Models.PlayElement, which pins the intended type. Extension methods are the other trap, because a namespace can look unused and still supply them. No logic changes, so there isn't much behavior to test. The real check is that the whole solution compiles without new errors or warnings.